Restoring saved physics values after a physics play currently writes them onto mShooter.initTargetsData rather than onto the target set the restore routine is actually working with. The saved body values should go back onto the same targets being restored. Otherwise the scene's live targets can keep their modified physics properties.

ReplaySameTargetInfo takes the saved list (mTempPhysicPlayTargets), bails out on a null or empty list, and then looks up each entry by id in a dictionary. Today it grabs that dictionary itself from mShooter.initTargetsData. The caller, on the branch that restores the original course_xy prefab physics, already holds its own `targets` collection. The replay ignores it and writes into whatever the shooter's initial data happens to be. Those two can differ, and then the restore misses the live objects. I'll pass the dictionary in as a parameter and have the caller hand over `targets`. That keeps the helper from reaching into mShooter. It also means a caller can never replay against a different set than the one it means to restore. I'd rather not keep reading the field and try to sync it.

The template update and the skipping of ids with no template stay as they are. This is the only call site I'm touching, and a quick search should confirm there are no others that need the new argument. A test should restore after modifying physics. It should check that the entries in `targets` get the saved values back, and that ids missing from the dictionary are skipped without throwing.